The helpers in ConnectionConfigurer have names that say nothing. There is `Q`, which copies the connection's "Timeout" property onto an operation's inputs. There are also two overloads called `x`: one finds the value compared with a column in an AND-ed WHERE clause, and the other looks up a query parameter by name. Callers such as the connection parameter builder can't be read without opening the helper. The methods should have names that describe what they do, with no change in behaviour, so that the connector code is easier to follow and maintain.

Right now `Q(row, connection)` reads the "Timeout" connection property and sets it as "timeout" on the row when it is not empty. The first `x` walks an SqlCondition whose logic op is And. It recurses into the left side and then the right, and returns the first match from an SqlCriteria whose left side is an SqlColumn whose resolved name equals the given name, ignoring case. Whether it also accepts LIKE depends on `withPattern`. It returns null if nothing matches. The second `x` returns null for a null collection and otherwise calls `parameters.Find(name)`. Having two unrelated meanings behind one letter is the main problem. The overloads share one name and differ only in their parameter lists, so the reader has to work out which one a call site means.

I'm renaming them to ApplyTimeout, GetComparedValue and FindParameter. Splitting the two `x` overloads into distinct names removes the ambiguity. This is better than adding wrapper methods next to the old names, because wrappers would leave the unclear names in place. The recursive calls inside GetComparedValue have to use the new name too. Otherwise they would bind to nothing, or to the wrong member. The bodies stay exactly as they are.

ConnectionParamsBuilder calls `Q` and needs updating. I still need to search for other callers of both `x` overloads, probably in the query-building or filter code, and update them. This fits with the same kind of renaming across HBaseConnection and the connector. A behavioural test should pin down a few things: the timeout is copied only when it is non-empty; the compared value is found through nested ANDs and is null for other shapes; and FindParameter returns null when given a null collection.